The test summaries still point at old issue numbers ("Issue 19" on the sportsbook tests, and similar tags elsewhere), and the sportsbook unit test class's summary names Promises.Deferred, which the class does not need to be about. Issue numbers mean nothing to a reader today. The suite also carries tests that probably repeat what other tests already pin down, such as building a match-bet row from the answer tables. The wanted outcome is a leaner suite: each class summary describes only what the class really tests, with no issue tags, and duplicate checks are gone.

Today SportsBookTests is an EngineTest with a summary reading "Issue 19: the sportsbook's request layer (SportsBookAPI) and Promises.Deferred." Its first fact checks the odds helper: SportsBookAPI.GetRate2(2, 3) is 1.5, and a BetslipItemData with that rate and a stake of 10000 returns 25000. A second fact, MatchBetRowIsBuiltFromTheAnswerTables, builds bet, match, team and league dictionaries through a small Odds helper. It feeds them to MatchBetItemData and checks the league and team names, the rates 1.0, 2.0 and 0.25, and that the bet is not closed. The run-level SportsBookRunTests keeps its rules on "the answers' JSON rows" through its Table(json) helper, so this hand-built dictionary check is probably a second copy of coverage that already exists.

I am taking out that fact and the Odds helper, which nothing else here uses. I am keeping the GetRate2 and ToReturn check, because it is the one place left that ties the rate helper to the slip return. The run tests are losing their own SlipReturnIsStakeTimesOnePlusRateRoundedDown, so this check matters more now. I am rewriting the summary to describe the class as the request layer's odds helpers, with no issue number. I could keep the row test and drop the run-level one instead, but the running program's path is closer to real use, so I keep that one.

The same clean-up runs across the other test files: issue tags come out of the summaries, and narrow or duplicate facts go. After the trim, some using directives in this file, such as the one for Dictionary, may become unused. That still needs a look. The odds test left behind should still show that a 2:3 rate gives 1.5 and a stake of 10000 returns 25000.